The test-function factories in this product class, SimulateAlarm, ClearActiveAlarm, MicSpeakerCheck, ReadMainUnitStatus and MainUnitOutputControl, each hard-code the opcode 0xc2. A reader has to know that this bare number means "test function", and changing the opcode would mean hunting down every copy. Sibling product classes already define the opcode once under a name. This class should refer to that one named definition as well. Every command must still put exactly the same bytes on the wire.

Each test-function factory here builds its command with a literal 0xc2 as the opcode, followed by a sub-command payload. MicSpeakerCheck sends sub-command 0 with TimeoutOverride 1500. ReadMainUnitStatus sends 1. MainUnitOutputControl sends 2, then the output index, then 1 for on or 0 for off. ClearActiveAlarm sends 3. SimulateAlarm passes 0xc2 and sub-command 4 into SimulateAlarmCommand. A sibling product class declares public const byte TestFunctionCommand = 0xc2 and still repeats the literal next to it. That repetition is the problem: the name exists, but nothing uses it.

I plan to replace each 0xc2 in these factories with TestFunctionCommand. I considered pulling the shared factories into a common helper, since they are near-duplicates across product classes. That would be a larger structural change, though, and some of these methods differ per class in their doc comments and extra sub-commands. Swapping the literal for the name is the smallest step that puts the opcode in one place per class. I am only replacing a value with an equal constant, so the bytes sent do not change.

Before editing, I need to confirm that a TestFunctionCommand constant is in scope for this class. It may be declared here already or inherited, but that still needs a look. If neither holds, the class needs one set to 0xc2. I will leave the sub-command numbers as literals, because the meaning of sub-commands 0, 1 and 2 is documented per method. Tests should pin the exact frames: opcode 0xc2 in every case, MainUnitOutputControl for Output2 switched on giving { 2, 3, 1 }, MicSpeakerCheck keeping its 1500 timeout, and SimulateAlarm still carrying sub-command 4.